Loading the localized app-information entries from the main assembly's resources leaves the ResourceReader, and the manifest resource stream under it, open every time. The reader is never disposed, and the result is a lazy query over it. The entries should be read fully and the reader released before the method returns, so nothing is left open and callers get a finished collection.

Today GetAppInformationDictionary gets the manifest resource stream for domain + ".g.resources" and wraps it in a ResourceReader that nothing ever disposes. It then returns a lazy Where over resourceReader.Cast<DictionaryEntry>(). The doc comment relies on the caller copying the sequence into a list at once, so enumeration happens while the stream is still open. That is fragile. Any caller that enumerates late or twice depends on a reader whose lifetime no one owns, and the reader and stream are never released. I could dispose the reader in the caller or keep it alive with the sequence. But the simplest fix that keeps ownership local is a using block around the reader, with the filter, which is a case-insensitive StartsWith "Resources/LocalizedInformation" and EndsWith ".xaml", materialized with ToList inside that block.

The edge case is the entry values. They are streams, and they must stay readable after the reader is disposed. I expect they point into the loaded assembly's resources rather than into the reader's own buffer, so they should survive. The doc comment needs rewording to say this, and the "caller copies at once" caveat goes away. I still need to check that callers don't depend on laziness. A test should read each returned entry's value stream after the method returns and confirm the expected localized .xaml entries are present.